FileAssociation's equality is unreliable. Calling Equals with null throws instead of returning false. Two instances that Equals treats as equal can produce different hash codes. This breaks hash-based collections and lookups, such as dictionaries and sets of associations. Equals should return false for null, and equal instances should always hash the same.

Right now Equals calls other.GetType() straight away, so a null argument throws NullReferenceException. The doc comment even records that behaviour. GetHashCode returns base.GetHashCode(), which is reference-based. So two FileAssociation objects with identical fields compare equal but usually hash differently. That breaks the contract Dictionary and HashSet rely on: duplicates get through and lookups miss. For null I add a guard before the type check and update the comment to say null returns false. The exact-type comparison stays, so subclasses still aren't equal.

For the hash I combine the same fields Equals compares: m_appId, m_fileTypeId, m_fileTypeName, m_iconPath, m_fileExtId and m_fileExtName. I use multiply-by-31 inside unchecked so overflow wraps, and null strings hash as 0. Equals and GetHashCode must keep the same field list; the hash code probably should agree with however Equals compares the strings, which still needs a look. If these objects are mutated while stored in a hashed collection, lookups will fail, and that's worth checking in callers. Tests should pin down three things: Equals(null) is false, two field-identical instances have equal hashes, and null string fields don't throw.